The image view preferences in the Lab settings still build their default grayscale, RGB and sRGB view transform options from the old GUI view transform classes. The plugin lookup by title also still searches for subclasses of the old GUI ViewTransform base. View transforms now live under Image.ViewTransforms behind an interface. The preferences should point at those transforms, so that saved and default view settings resolve to the transforms the image views actually use.

Today GetGrayscaleViewTransformOption, GetRGBViewTransformOption and Get_sRGBViewTransformOption pass the GUI-namespace transform classes to ViewTransformOption.From. GetAnyViewtransformOptionFromName asks PluginLoader.LoadPlugins for types assignable to the GUI ViewTransform base class. ViewTransformOption.From<T> is now constrained to IViewTransform, and From(Type) instantiates the type and casts it to IViewTransform to read its Title. So the old GUI classes no longer fit. I will point the three getters at MonoBand.GrayScaleViewTransform, MultiBand.RGBCommonScaleViewTransform and MultiBand.SRGBViewTransform. The plugin search will use IViewTransform as the base type, so any non-abstract class that implements the interface and carries ViewTransformAttribute is found, like the test's TestViewTransform. I will not keep an abstract base class: LoadPlugins already skips abstract types and uses IsAssignableFrom, which works the same for an interface.

One edge case: a title matching no plugin gives FirstOrDefault a null, and From(null) returns null, so callers must handle a null option. Titles now come from each transform's own Title property. Settings saved under old titles probably need a check that they still match. Tests should pin that the sRGB and plugin options round-trip through save and load by title, and that an unknown title yields null.